The system dictionary reader only works on Windows. It builds the embedded Firebird database path by splitting the executable path on backslashes. It takes process file names the same way, so on Linux under Mono it cannot find the database, cannot pick out the menu file, and passes wrong names to the workflow engine. It also depends on the old Firebird provider namespace. I want the reader to run the same on Linux as on Windows: it should open the embedded database next to the program, and it should let the deployment name the Firebird client library to use through the FirebirdClientLibrary appSetting.

Today connectionString2 takes Application.ExecutablePath, cuts it at the last "\\", and appends "\\Resources\\SystemDictionary.fdb". On Linux the path has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The database is never reached. The process loop has the same problem: it takes Substring(LastIndexOf("\\")), strips ".xml", and compares the result with "\\menu". That value keeps the leading backslash, and it is what goes into WFE.Handle. On Linux LastIndexOf gives -1 again and Substring(-1) throws. The comment admits Handle is fed a name with the backslash still attached, even though the commands key on the bare process name.

For the path I use Application.StartupPath with Path.Combine twice, for "Resources" and then "SystemDictionary.fdb". That uses the right separator on each platform. Path.Combine with three arguments would be neater, but the nested form also compiles on older framework profiles. For the process names, Path.GetFileNameWithoutExtension does what the substring-and-Replace code was attempting. It also won't mangle a name that merely contains ".xml" somewhere inside it. I compute it once into temp and use it for both the "menu" check and WFE.Handle. The handle now gets the bare name, so whatever on the engine side still expects a leading backslash needs a look.

The embedded server loads a native client library, and on Linux its name differs, for example libfbclient.so.2. Rather than hard-coding a platform check, I read the FirebirdClientLibrary appSetting. I append ";ClientLibrary=" only when the setting is non-empty, so Windows configs without it behave as before. Moving to FirebirdSql.Data.FirebirdClient fits the newer provider, which understands ClientLibrary. Other files that use the old namespace and its types probably need the same switch.

Tests should run the reader from a real program folder, because StartupPath decides where Resources and Processes are found. Each test should create the database from the schema and data scripts and then build the dictionary. They should check the entities, fields, rows and links that were read, and check that the menu file is skipped. They should also check that workflow processes are handled under their bare names, with the client library set through the config.